The hazard ticket PDF can come out wrong or empty with no error reported. Failures while building the ticket are silently swallowed. Page headers can be drawn through the wrong document's writer when several tickets are built, because they use whichever instance was built last. The final header row of the table may also be missing. Tickets should render their own headers, and failures should surface to the caller.

Right now `PDFTicket` keeps a static `pdfWrite`, and the page event's `OnStartPage` calls `RenderHeader(document, pdfWrite)`. So the header is drawn through the most recently built instance's writer, not the one raising the event. With two tickets built one after the other, or at the same time, the header can go to the wrong document. The event already receives the correct `writer`, so I'll pass that through. I won't try to make the static per-instance here. I'll only reword its doc comment so it no longer says the header event draws through it. Whether anything else still reads it needs a look.

The catch in the build method is empty, so an exception leaves a partial document and the caller believes it succeeded. I'll rethrow with `throw;` to keep the stack trace. Callers may now see exceptions that were hidden before, and that is the intent. Before `PDFDocument.Add(table)` I'll call `table.CompleteRow()` so a partly filled last row ending in the "Date" cell still renders. A test should build two tickets and check that each header lands in its own document, and that a forced failure reaches the caller.